In the main window, when a tag in the user tag tree is already selected and I switch to "all events" from the toolbar, clicking that same tag again does nothing. The list stays on all events until I pick some other tag and come back. A click on a tag should always list that tag's events, whether or not it was already highlighted. The tag tree tests should also check what a user actually does: open the right-click menu, delete, answer the confirmation. They should stop calling the tag service directly.

The tag tree tests each carry their own reflection plumbing. There is a BindingFlags constant, a Tree helper that reads the private tvTag field, and a cached FieldInfo for _menuTag whose SetValue is called directly. The other test classes are moving to shared Field, SetField and Call helpers reached through a static using of TestDb, so this file should use them too. Tree then becomes a one-liner over Field<TreeView>, and each _menuTag assignment becomes SetField. The delete test also needs Click and Answer. I need to confirm that TestDb provides them in the shape I call: Click taking a target and a handler name, and Answer taking a DialogResult for the next confirmation.

The user-facing problem sits in how the tree reacts to clicks. A TreeView raises its selection event only when the selection changes. A click on the node that is already selected probably never reaches the code that tells the event list to filter by that tag. After the toolbar's all-events button has changed the list, clicking the highlighted tag leaves the list as it is. The fix belongs in the tag list control, presumably by reacting to the mouse click on a node rather than only to a change of selection. That code still needs a look before I settle on it.

The test has to reproduce a real click and not call a handler by name. If it invoked the selection handler directly, it would pass even while the bug is still there. So I find the Inbox node's Bounds, build a left-button MouseEventArgs a couple of pixels inside it, and push it through the tree's protected OnMouseDown and OnMouseUp. This needs the full main window, so I use ShowMain and read the tagListUser and ucEvList controls off WinUIConfig.InnerForm. The sequence is: click Inbox, press tsbtnEventAll_Click and assert that DisTerm.DisType is AllEvent, then click Inbox again. After the second click DisType must be Tag, and the Term must be the Inbox tag. I dispose the main form at the end so later tests start clean. I also drop the SelectedTag round trip from the filtering test. Setting and reading back a property does not show what the user sees, and the new click test covers that ground more honestly.

For deleting, the test currently calls new TagSys().Del and checks that it returns false for Inbox and true for the work tag. That skips the menu handler and its confirmation dialog. I route it through a small del action instead. It sets _menuTag, answers OK to the coming prompt, and clicks tsmiDel_Click. Inbox is a fixed tag, so after del("Inbox") one Inbox row must still be in tbTag. Deleting the work tag must remove its row, its child a, and a's rows in tbEvent_Tag, which the existing count assertions already check. Since the test now also deletes through the menu, I rename it to MenuHidesShowsAndDeletesTagsButNotFixedOnes.

One edge case is the order of the dialog answer. Answer has to be queued before the click, otherwise the handler blocks on a real message box. Another is the hit point. Bounds change after rebinding, so I read the node fresh on every click instead of caching the rectangle.

Shared state matters here because these tests open the main window and save settings. The assembly-level CleanUp attribute in TestDb restores the config file and removes the temporary program folder after every test. With that in place, the main-window test cannot leak its saved settings or its directory into the tests that follow.